The FDWorkPlace control tabs announce their active item in inconsistent ways. When loading finishes on a focused tab, each one raises OnItemSelect with a different ActiveItemType: Control, Piece, Unknown and others. Listeners then cannot tell that the active item is a row-collection control. Every tab should report its kind the same way, so selection handling works alike across the workplace.

When loading completes, WP2_2DocTypesControlTab sets loaded_, calls Refresh, and, if it is focused, raises Rise_OnItemSelect with ActiveItemType.Control. Its sibling tabs pass Control, Piece, CollectionControl, ControlSelect, ControlItem or Unknown for the same situation. All of these classes are row-collection controls, so a listener that branches on the item type probably mis-classifies them, or has to special-case each tab. I will use the single IRowCollectionControl value in every tab. Mapping the old values on the listener side would keep the inconsistency alive. The Focused guard stays as it is, so a background load still does not take the active item from another control.

The same sweep moves the tabs onto the flattened namespaces. Each file gets using directives for BELLERIA.GUI.Win, Win.Common and GUIEvents, plus a RowEventArgument alias to avoid ambiguity. A test should check that a focused tab finishing its load raises one OnItemSelect with IRowCollectionControl, and that an unfocused one raises none.